The cash-symbol storage in the Monopoly Big Money Reel asset map has its sizes written out as bare numbers, 6 for base-game arrays and 8 for free-spin and sprite arrays, across many fields. Nothing ties them together, so changing the denomination layout means hunting down every copy. The sizes should come from one source, with the base-game size stated in terms of the free-spin size. The list of wheel-intro text positions is also misnamed: its name says points but it holds rectangles. It should be renamed to match, with all callers and tests updated.

Right now the map sizes every denomination-indexed array with a literal. pAEComps_BG_Cash_Symbols and pAnimTileMap_MainCashStaticSymbols get 6. pAEComps_FS_Cash_Symbols and pAnimTileMap_FreeCashStaticSymbols get 8. The three jagged sprite arrays pSprites_CashSprites1, pSprites_CashSprites2 and pSprites_StraightCash get 8 outer slots, and so do pSprites_PickemCash, pSprites_Cash and pSprites_PickemCash_Grey. The doc comments explain the layout: free spins put 30 and 1000 at slots 6 and 7, behind a placeholder at slot 5. Slots 0 to 4 mean the same denomination in both games. So the 6 and the 8 are not separate facts. The base-game count is the full slot count minus the two free-spin-only denominations.

I want one named count of denomination slots. Each free-spin or full-layout array uses it directly, and each base-game array uses that count minus two. I could add a second constant for the base-game size, but that would hide the relationship the comments describe and let the two numbers drift apart. Writing the base size as the full count minus two keeps the link visible wherever the arrays are declared. The count has to equal eight, or every array changes size. I still need to check where it is defined and what value it has.

The inner dimensions stay as literals: the [5][4] cells allocated in InitializeAssets and the [4] pick'em frames. They describe the reel grid and the animation frames, not denominations. The same goes for pSprites_Sym_Money and its relatives, which have 5 entries each. Those are per-reel, so I leave them. The comment about pAnimTileMap being filled through array covariance is unrelated to the sizes, and I don't touch it here.

The second part is naming. pPoints_WheelIntroText is a List<List<PhantomRect>> filled with whole rects from GetRect. Its sibling pPoints_WheelIntroCash really does hold points, the rect centres. The shared prefix invites someone to treat the text entries as points. I'll rename it pRects_WheelIntroText. Because it is a public field, every reader has to follow. The test that asserts on [1][0].x and [1][1].x needs the new name, and any other uses across the project still need a look. While I'm in InitWheelTransInPoints, I'll rename the counter acount to iRectOffset so it says what it is. The loop logic stays as it is. The text rect is still read with the offset before the post-increment on the cash line, so each text and cash entry still shares one offset. Insert at index 0 still leaves each list ascending.

There are two edge cases to watch. Slot 5 is a placeholder: it is never filled in pSprites_PickemCash, and pSprites_PickemCash_Grey holds an empty sprite there. Any loop that iterates up to the count must keep skipping it, and that is unchanged by sizing alone. Loops elsewhere that still hardcode 6 or 8 as bounds would also drift if the count ever changed. They are probably worth switching over too, but I'd check each one before touching it.

For tests, the existing wheel-intro assertions should pass unchanged under the new name, with x values of 0.5 and 0.6 for list 1. That pins both the rename and the unchanged read order. I'd also like a check that every base-game cash array is exactly two shorter than its free-spin counterpart, and that the free-spin arrays keep eight slots. Then a wrong constant or a missed literal fails loudly instead of surfacing as an index error mid-spin.